The tip-building code in XTips stores its screen-orientation check in a local named `bh`. Nobody can tell what that name means, so the scaler and vertical-offset logic is hard to follow. The variable should say plainly that it means portrait orientation, and nothing about behavior should change.

Right now XTips computes `bh` as Screen.width < Screen.height, so it is true when the screen is taller than it is wide. That flag then picks `matchWidthOrHeight`: 0 when portrait, so the scaler matches width, and 1 otherwise. When it is false, the y and y_up offsets are scaled by .5625 for landscape. The name `bh` gives no hint of any of this, and readers have to work it out from the comparison each time. Renaming it to `isPortrait` makes both branches read directly.

This is a pure rename of a local variable in the same method. The comparison stays exactly as it is, including that a square screen is treated as not portrait. Nothing outside this method can refer to it, so no other code needs to change. No test is required beyond confirming that it still compiles and that tips still lay out the same in portrait and landscape.